The API models container that this ship-details panel depends on is being renamed to QuavaVoAPIModels. The panel still refers to the models by the old EndGamesAPIModels name: options, transaction results, user option updates, the response delegate and the dragon shop detail models. Once the rename lands, the panel no longer builds, and its message listeners no longer line up with what the rest of the game broadcasts. The panel needs to use the new models name so that it builds and keeps working with the other screens. Shop details, purchase closing, auto-forge and option refreshes should all behave as they do now.

This panel uses the models type in many places. Open asks for detail data through a ResponseDelegate and the "DrameLor:LoadDragonShopDetail" message. OnDragonShopDetailComplete casts the response to DragonShopDetailsModel and reads the first DragonShopDetail. UpdateAbilityValuesFromSubDetails takes DragonShopSubDetail entries. GetOption fills an Option in several places: the auto-forge button text, the skin update, the buy-button setup, and GoToPacks, and GetOptionsByType returns the Options for the weapon count used for smelting. UpdateTierCount looks up a UserOption among the option's children. Every one of these names EndGamesAPIModels, which is going away.

A compile error is the obvious symptom, but the message wiring matters more. OnEnable registers OnPurchaseResponse and OnUserOptionsUpdated through Messenger, with TransactionResult and UserOptionUpdateList as generic arguments. OnDisable removes them with the same generic arguments. The broadcasters and the other listeners are moving to the new models type; PanelShipThumbnail, NetworkLobby_Client and RandomPackReveal are all being switched over. This panel's signatures therefore have to match theirs. Messenger probably dispatches by the generic parameter list, so a mismatch would fail to compile or leave the callbacks silent. I change each AddListener and RemoveListener pair together so they keep matching, and OnPurchaseResponse and OnUserOptionsUpdated take the new types in their ref parameters.

The rename touches only the models. EndGamesAPI.PurchaseResponse, EndGamesAPIUtilities with GetOption, GetOptionsByType and GetOptionIDFromTier, and ENDGames.Localization.Locale keep their names, and I leave them alone. I also keep the message names ("DrameLor:PurchaseResponse", "DrameLor:UserOptionsUpdated", "DrameLor:LoadDragonShopDetail") and all of the panel's logic as they are: the m_HideOnPurchase and m_AutoForgeOptionID gating, the favoriteShipSkin reset, and the check that a detail matches currentOption.

The code base might seem to allow a shortcut, such as a using alias that keeps the old name in this file. I'd rather write the real type name everywhere. The neighbouring files are being updated the same way, and with one name in use a search finds every place the models are used, so no stale alias can hide a mismatch later.

One edge case needs care. OnDragonShopDetailComplete uses an `as` cast on an object response. If the cast still targeted the old type while the loader produced the new one, or the reverse, info would just be null. The panel would then take its failure path and never show the details, with no compile error to point at the cause. The cast and the delegate type must therefore move together with whatever answers the load request. Beyond the files already being updated, other panels or utilities that still mention EndGamesAPIModels also need a look, since anything left behind breaks the build.

To verify, the project must build cleanly with no references to the old name left in this panel. At runtime, opening the panel for an option should load and show lore, role and ability sub-details. A purchase response for the shown option should close the panel when m_HideOnPurchase is set, and a response for the auto-forge option should start forging. A user-options update should refresh a panel that stays open. Disabling the panel should remove its listeners without complaint. The buy buttons, the tier counts and the smelt button's weapon count should read options the same way they did before.